On the post-payment error review tab, the department dropdown is filled only the first time the tab opens, so departments added or renamed in the HIS catalogue stay missing until the app restarts. The list should be refreshed from the catalogue every time the tab is shown, start with nothing selected, and still filter by department name, like the other catalogue dropdowns.

Right now the handler that shows tabPage_SauThanhToan fills cbo_khoa_rv only when its DataSource is null. It sets "tenkk" as both display and value members, because DS_HS_LOI.Khoa stores the department name. It binds the table from LayDanhSachKhoa, which queries dmkk ordered by tenkk over connectstringHIS, and it hooks a lambda that copies SelectedValue into label_ten_khoa. Because of the null guard, the list is never reloaded. LayDanhSachKhoa is a one-off loader that only this spot uses, and it repeats what the generic catalogue loader NapDanhMuc probably already does for the other combos.

I'll call NapDanhMuc on every tab show with the same dmkk query and "tenkk" for both members, then reset SelectedIndex to -1 so no department is pre-selected. After that, LayDanhSachKhoa has no callers and can go. I can't keep subscribing the lambda inside the show handler: without the null guard it would stack a new subscription on each visit. That means label_ten_khoa has to follow the selection some other way, probably through a handler wired once. I still need to check that one exists. Rebinding also raises SelectedIndexChanged, so any such handler must cope with a null SelectedValue. A test should open the tab twice after adding a dmkk row and confirm the new department appears, nothing is selected, and the label updates exactly once per selection.